The Code Editor 2 › Theme page in Preferences does not work. The code colours editor appears in place of the font setting, and a section of the page keeps growing frame after frame. Because of this, a user cannot reliably add a syntax scope and keep it. What should happen: the font setting shows a normal font picker. The colours editor appears for the theme setting. A scope added with the page's add button shows in the scope list, and pressing OK in Preferences saves it into the theme the code editor actually uses. The stored preference value should be that theme's name.

Right now `TextStyle2Gadget`, the grid that edits syntax-highlighting scopes, is registered through `SettingsGadget` for `ePrefType.font2` with a string value. The `Font` property under `ThemeNamespace` ("cloud.Code Editor 2.Theme") is also declared with `ePrefType.font2`, even though it is a `FontFaceInfo`. So the font preference is drawn with the theme-scope editor, which expects a string, and the font never gets an ordinary font gadget. I plan to separate the two. The gadget registers for `ePrefType.textMateTheme`, and `Font` goes back to `ePrefType.font`. I still need to check that the theme-name preference ("cloud.Code Editor 2.Theme.themeName") is declared with `textMateTheme`, so the colours page is tied to a string whose value is the theme name. I also want to confirm that no other preference depends on `font2` mapping to this gadget.

I am not adding a special case in the preferences window that picks a gadget by key. Keeping the mapping on the pref type fits how every other settings gadget is chosen, and it keeps the font and the theme independent of each other.

A separate problem is in the settings gadget whose grid sets `GridRowLayout[0]` to 88 pixels. The grid does not take its height from its row. Without an explicit height, the row fills the node it sits in within the preferences tree and grows every frame. I will give it a fixed pixel `Height` of 88 to match the row, and add a comment saying why, so nobody removes it as redundant.

This is hard to check without driving the real window, so the test goes through the UI. `CodeEditor2Tests.SetUpCodeEditor` must become internal so the misc-plugins test can initialise the code editor the way start-up does. The page is behind the "code-editor" feature, so the test adds the `feature_flags_enable` macro and clears the private static `DefaultFeaturesEnabled` on `IDE` by reflection so the flags are recomputed. In a finally block it removes the macro and clears the field again, so later tests do not see the feature switched on. It initialises `KeyboardShortcutManager` only if `CurrentCombo` is null, because text boxes ask it for held keys. The tree nodes may render slowly, so I pump until exactly one label with the right caption has a non-zero width before clicking it.

The test should pin down the whole round trip. It opens the tree with "open_prefs_tree" and clicks through "Code Editor 2" and "Theme". It presses `btnAddScope`, types "keyword.tests" into `tbScopes` and confirms with `btnOK`. Then it checks that `gridScopes` has a `Label2` ending in " - keyword.tests". After `pref_ok_button`, the active `TextEditorPanel.Theme.TmTheme` should contain a rule with that scope, the theme file at its `Path` should contain the text, and the themeName preference should equal the theme's `Name`.